The project/item list page no longer builds against the current ViewModel and Project model. The method that loads filtered projects now names its date-filter argument differently. The Project property holding the raw description text from the web service has also been renamed.

The page should compile again and keep its behaviour. That covers loading projects by category and custom field values with an invoice date filter, by virtual-card expiration date alone, and by mileage category with a from/to date range. It also covers building each project's description in the user's language when the service returned one.

Today this page calls ViewModel.Current.GetFilteredProjects in three places, always passing the date filter as the named argument invoiceDate. In the category case it also passes a category and selectedCustomFieldValues. In the virtual-card case it passes only the expiration date. In the mileage case it passes a two-element DateTime? array, with the from date first and then the to date. When the list is built, it checks x?.DescriptionsStr before calling SetDescription with the user's language.

The model side now calls that parameter invoiceDates, which fits better since it is an array. The Project property is now DescriptionStr, so every named argument and the property read here stop compiling. The fix is to use the new names and keep everything else as it is. Only the names change, not the values passed.

The virtual-card call needs more care. It currently relies on named-argument skipping of the category and custom-field parameters. With the reworked signature, the date alone probably no longer resolves cleanly, either because those leading parameters lost their defaults or because a new overload makes the call ambiguous. I'll pass null for both explicitly, which also states outright that there is no category or custom-field filter there. I still need to confirm that GetFilteredProjects treats null for both as "no filter". I also need to confirm it still reads a two-element invoiceDates array as a from/to range with possibly null ends, since the mileage comment depends on that.

A test should check three things. The three load paths return the same project sets as before for the same inputs. A two-date range still limits mileage results. SetDescription runs only for projects whose DescriptionStr is not blank.